Encrypting or decrypting an object fails when it has readable and writable properties that are not strings, such as numbers or dates. The encrypted text cannot be stored back into those properties. String properties should be encrypted or decrypted, and all other properties should carry over unchanged, so these objects round-trip.

Right now both loops, over readable and writable properties, pass every value to EncryptValue or DecryptValue along with prop.PropertyType. Then they call prop.SetValue on the new item with the result. Only a string property can hold ciphertext, so an int, DateTime or similar property most likely gets a type-mismatched value from SetValue, or gets mangled, unless those helpers convert it back. I'm gating both paths on prop.PropertyType == typeof(string) and passing the original value through otherwise. I'm not changing EncryptValue and DecryptValue to handle every type. A ciphertext can't live in a non-string slot anyway, and keeping the check at the call site leaves the helpers' behavior alone. The encrypt and decrypt loops must apply the same rule, or decryption would try to decrypt plain numbers.

Null strings still go through the helpers as they do today, and that deserves a look. Reference non-string properties are copied by reference, and nullable ones are copied by value. A test should round-trip an object mixing string and non-string properties. It should check that strings come back equal and non-string values are identical before and after encryption.